The four-way alignment states called "Lower" and "Upper" are confusing: they actually stand for the right and left positions, and the rest of the project now uses clearer names elsewhere. These states should be known as Right and Left throughout. Stepping forward and backward through the states, the cumulative mask, and each state's weight must all behave exactly as they do today.

Today this code steps through the Alignment4 states in a fixed ring. Going one way it runs Center to Bottom, Bottom to Lower, Lower to Upper, Upper to Top. Going the other way it runs Top to Upper, Upper to Lower, Lower to Bottom, Bottom to Center. The mask builder ORs in Lower and then Upper, stopping at the requested state. The weight function gives Bottom 3, Lower 9, Upper 27 and Top 81, with a case above those returning 1. The names Lower and Upper say nothing about what these positions really are, so I am renaming them: Lower becomes Right and Upper becomes Left. This matches the wider cleanup in which fields like the stack count get meaningful names.

I map each name one for one and keep every slot where it is. Right takes Lower's place, so it keeps weight 9 and sits between Bottom and Left. Left takes Upper's place, so it keeps weight 27 and sits just before Top. I am tempted to reorder the ring so Left comes "first" in reading order, but that would shift the weights and the mask order. Those numbers probably feed stored or compared codes, so I leave the order alone. The enum declaration itself, and any other switch or serialized name that still uses Lower or Upper, probably needs the same rename, and I still need to check for them. A test should confirm that next and previous are exact inverses around the whole ring, that the weights for Right and Left are still 9 and 27, and that the mask for Left includes Right.